The simulator window title shows "LD5E-0x" for every LD5E variant that is not plain LD5E. That is ambiguous: someone running the simulator cannot tell which hardware model it is imitating. The title should name the exact model, LD5E-04 or LD5E-08.

Today the FormLambda5S constructor sets Text to "Lambda 仿真器 - " plus a model name. The name comes from a chain of checks: IsLD5S, then IsLD5D, then IsLD5E. Anything left over falls into "LD5E-0x". So the two remaining variants share one label, and the window gives no hint which one is loaded.

Program.Lambda exposes an IsLD5E_04 flag, so I add one more check to the chain. It yields "LD5E-04", and the final fallback becomes "LD5E-08". This keeps the existing ternary style and touches nothing else in the constructor. One catch is that the fallback now claims "LD5E-08" for anything the earlier checks miss. That is only right if LD5E-08 is truly the only other model, so I still need to confirm that in the Lambda model definitions. If other models are possible, an explicit IsLD5E_08 check with a generic fallback would be safer. A test should pin the title for each model flag, especially the 04 and 08 cases.